The WinForms tests in this suite create forms, open menus, click buttons and answer modal dialogs, but they do all of it on whatever thread xUnit gives them. Those threads are not set up for Windows Forms. Controls, dialogs and COM-based pieces such as the Excel reader can misbehave there, so the tests can hang, fail for the wrong reason or pass by luck. Every UI test body should run on a properly prepared UI thread. Assertion failures and exceptions must still fail the test clearly, so the suite is reliable on any machine or runner.

Each test in this class except `ExcelToDSReportsMissingFileInItsText` builds a `FrmMain`, either through `Load` with a fake sheet or through `Loaded`. It then drives the form by calling `Menu`, clicking `btnImportDB` with `PerformClick`, or using `Answer` to close or fill a modal dialog, and reads the grid back with `Rows`. `DeleteColorant` also calls `Application.DoEvents()` and expects the deletion to reach both the grid and the `ds` field. All of this runs directly on the xUnit worker thread. That thread is a pool thread in the multithreaded apartment, and nothing pumps messages for it.

That is probably the root cause of the flakiness. WinForms controls, `ShowDialog`, OLE/clipboard features and the OleDb Excel path expect a single-threaded apartment. A dialog answered by `Answer` needs a live message loop to be shown and dismissed. On an MTA thread some of this throws, and some of it seems to work until a different runner or machine schedules things differently. The same problem shows up across the other UI test classes: calibration, canister allocation, the language editor. So the fix belongs in one shared place and not in each file.

I plan to add a small helper, `Ui.Run`, that takes the test body as a delegate and runs it on a dedicated STA thread. It waits for that thread to finish and then rethrows any exception the body raised on the calling thread, keeping the original stack. Every `[Fact]` body here gets wrapped in it unchanged. I could use an STA-aware fact attribute from a package instead, but that adds a dependency and changes every attribute. Spawning a thread by hand in each test would copy the same join-and-rethrow logic dozens of times. A plain helper keeps the tests readable and keeps the apartment choice in one spot.

Some edge cases need care. `ImportWritesComponentConfigThatConfigurationReadsBack` restores `ComponentConfig.xml` in a `finally`. That block moves inside the delegate, so it still runs on the UI thread before the helper rethrows, and the file is restored even when an assertion fails. `WorkbookWithoutColorantSheetIsRefused` assigns `f` from inside the `Answer` lambda. The local now lives inside the outer delegate, which is fine. `ExcelToDSReportsMissingFileInItsText` blocks on `done.WaitOne(5000)` while on the UI thread. That only works if `Ets` raises `errorMessage` from its own worker and does not marshal it through this thread's message loop. I still need to check that, or the wait will just time out. The helper should also not swallow the failure when the body throws, and it must not hang forever if the body never returns.

The other UI test classes need the same wrapping: the calibration session, `AllotCansColor` and the language `frmMain` tests. Any `using` blocks and `finally` cleanup move inside the delegate with the rest of the body. Non-UI tests can stay as they are. If the helpers in these classes, such as `Answer`, `Menu` and `Rows`, assume the caller is the form's thread, they now hold because everything runs on the one STA thread.

A test should pin down the helper itself. Code inside it must see `ApartmentState.STA`. An `Assert` failure thrown inside must surface as the same xUnit failure on the caller. An ordinary exception must also come back with its type intact. Beyond that, the existing assertions are the check: the grid rows, the import output and the refusal messages should come out the same as before.